The test base class can fake screen taps at viewport points, but the page scripts that react to touches on world objects (door knobs, rotating props, sounds played at a point) cannot be driven from tests. We need a standard camera, objects that rays can hit, a way to tap where a world point appears, and a way to see which clip a one-shot sound plays.

Right now the World helpers create objects, buttons and animated props, and Tap presses and releases the mouse at a viewport point for a frame each. Scripts like touch_door1 and touch_door2 take a mycam and probably cast a ray from the mouse to find a collider. A test would have to hand-compute viewport coordinates and set up a camera every time. So I'm adding Eye, which finds or makes a "Main Camera" and puts it at z -10 looking along z. Touchable puts a unit collider on a named object at a given place and attaches the script under test. TapOn turns a world point into a viewport point and calls Tap. Its projection assumes the default 60° vertical field of view, so the half-height is tan(π/6) times depth, and horizontally it divides by the aspect ratio Screen.width/Screen.height.

This only holds while the camera keeps that pose and field of view, and depth is at.z + 10. For sounds, Clip makes a one-second clip, and OneShot reads the clip off the "One shot audio" object that PlayClipAtPoint probably creates, giving null if there is none. Tests should check that tapping on a knob's position changes the doors in touch mode and does nothing in other modes. Separately, rotation_touch's misspelled Upddate needs renaming to Update so that it runs at all.